Every outgoing request class in the client's packet files hands GameSocket.WritePacket a bare integer literal for its packet number, such as 1013 for S_GAMEROOMCREATE or 1049 for S_GAMEATTACKOK. Nothing in the code ties those numbers to the packet definitions. A typo or a renumbering silently sends the wrong ID, and readers have to cross-reference tables to know what a number means. The send calls should name the packet they send, using the project's packet enumerations. The wire behaviour must stay exactly the same.

Right now each send() in this file builds a fresh ByteBuffer, writes its fields through PKMAKER, and calls GameSocket.WritePacket with a hard-coded number: 1013, 1018, 1022, 1025, 1027, 1029, 1032, 1034, 1036, 1038, 1040, 1042, 1045, 1047 and 1049. The comments above some of these calls even restate the number ("packet number 1013", "Packet number 1018"), which is the only documentation linking the literal to the class. If someone edits the numbering elsewhere, these literals don't follow, and the compiler can't help.

The code already has an enumeration for packet kinds, PK, and the class names line up with its member names. So the natural fix is to pass (int)PK.S_GAMEROOMCREATE, (int)PK.S_BADIDSINGO and so on. The cast is needed because WritePacket takes an int. I'm not introducing a new constant table or changing WritePacket's signature to accept the enum. Doing that would ripple into every caller and the receive side at once. The cast keeps the edit mechanical and local.

The edge case that matters is value equality. Each PK member I reference must carry exactly the number being replaced: S_GAMEROOMCREATE must be 1013, S_SUPERHOSTISUSEDREQUEST 1042, S_GAMEATTACKOK 1049, and likewise for the rest. I'll check the PK declaration for each one before switching. That includes whether members have explicit values or rely on implicit sequencing, where an inserted member would shift everything after it. If any member is missing or off by one, the server will receive a different packet ID, so this is the main risk.

The same treatment applies across the other packet files. The ones with 3001–3010 (S_ONEUSERDISCONNECT through S_DELETEROOM) use PK. The session-room ones starting at 1501 (S_INTOSESSIONROOM, S_GAMESTART, S_AUTOJOKBO, etc.) also use PK. The info-server requests in the 4036–4060 range use a separate enumeration, IK, for example (int)IK.S_INFO_IAPCONFIRM, and I need to pick the right enum per file rather than assuming PK everywhere. The comments that still quote the raw numbers become slightly redundant. I'll leave their wording alone for now, but they'll need a look so they don't drift from the enum values later.

Nothing else in the send paths changes. Buffer construction, field order, the array() and _nAddPos arguments, and the finalizers all stay as they are. This is purely about where the packet ID comes from.

For testing, the thing to pin down is that each request class emits the same packet ID as before. A test that asserts (int)PK.X equals the old literal for every converted class, and the same for IK, would catch any enum mismatch. Capturing the ID and bytes passed to WritePacket for a couple of representative sends, such as one with an empty body like S_SUPERHOSTISUSEDREQUEST and one with strings, would also confirm that the payload bytes are unchanged.